The military patrol code relies on a vehicle patrol state type in the Interactions2 namespace whose class is called `b` and whose "finished" check is called `f()`. Reading or maintaining the patrol update loop and the spawn logic is needlessly hard, because nothing in those names says what they are. Give the state class and its finished query descriptive names so the patrol code reads plainly. Patrol behaviour must not change.

Two spots in the patrol manager use the vehicle patrol state. The update loop calls `vehiclePatrol.StateMachine.Update`, casts `CurrentState` to `global::Interactions2.b`, and treats the patrol as done if that cast succeeds and `f()` returns true. It is also done if `IsFarFromPlayer` reports the leader's position past the retreat distance. The spawn path builds a new `b` from the leader, the ped/vehicle pairs, the non-leader peds, the waypoints and the tuning's react delays, then passes it to `SetState`. Nothing is wrong functionally. The names just don't say what the class is or what the boolean means, which the neighbouring comment has to explain.

I'm doing a plain rename, not adding a wrapper or an alias. A wrapper would keep the meaningless names alive and add another layer to read through. I name the class after what the spawn code builds it for, a vehicle patrol state, and the method after what the update loop uses it for, reporting that the patrol is finished. The cast keeps its null check, so a machine in some other state still doesn't count as done. The constructor argument order stays exactly as it is, including `MaxReactDelay` being passed twice.

The state class definition itself has to change, along with any other references to `b` or `f()` in the project. I'll search for them, since they are probably present in other interaction code. A rename can't be tested much at the behaviour level. What needs checking is that the build succeeds, and that a spawned vehicle patrol still ends when it finishes or when its leader wanders off, and not otherwise.